A JPEG image embedded or inspected by the library has to report its width, height, number of color components, and whether it carries an Adobe APP14 marker, without being fully decoded. Today nothing scans the header markers up to the start of frame for this. Without it, callers cannot describe the image correctly, for example when choosing a color space or deciding whether to invert CMYK values.

The class already holds the raw bytes in _jpegStream and has Height, Width, ColorComponents, IsAdobeMarkerPresent and _SOFSeen, but nothing fills them from the header. I will walk the marker segments starting after the SOI at offset 2. Each segment is 0xFF, a marker byte and a big-endian length that includes the length field itself, so the next marker sits at pos + 2 + length. The loop runs only while four bytes remain and the current byte is 0xFF, so a stream cut at a segment boundary or with a segment not starting at 0xFF just stops with _SOFSeen still false. Baseline, progressive, lossless and arithmetic frames should all count, so I accept markers 0xC0 to 0xCF. DHT (C4), JPG (C8) and DAC (CC) fall in that range but are not frames, so I exclude them. The SOF segment holds the precision byte, then height, width and the component count. APP14 (0xEE) counts as Adobe only when its payload starts with "Adobe" and the length is at least 7.

A scan of the SOF reads up to offset pos + 9, but the loop only guarantees pos + 4, so a header cut inside the SOF segment could read past the end. That is worth a look. Tests should cover a baseline file, a progressive (C2) file, a CMYK Adobe file that reports 4 components with the flag set, and a file that contains DHT before the SOF.